The shop item script no longer compiles against the reworked shop popup and message box. When a random shop item is tapped, it still passes a separate buy-point type to the popup's item, angel stone and skip card overloads, and those overloads no longer accept it. The gold and carat shortage prompts still test for a "Confirm" button result that the message box no longer reports. The shop item should open its purchase popup as before, and should send the player to the gold or carat shop only when they press OK.

Right now, tapping a random shop entry picks a branch from `_randome_reward_type`. For Item it looks up `fcDataInfoItem`, for AngelStone it looks up `fcDataInfoSkill` with `_randome_data.count`, and for SkipCard it uses just the count. Each branch calls `p_shop_popup.SetItemPopup` with `_random_buy_type`, `_random_buy_point_type` and `_random_buy_value`. The popup's overloads have changed to take only the buy type and value, probably because the buy type already tells them which currency is used. So I am dropping `_random_buy_point_type` from all three calls and keeping the argument order otherwise. I should check whether the field is still read anywhere else in this class. If it isn't, it can go in a later cleanup, but I am not touching it here.

`_GoGoldMessage` and `_GoCaratMessage` return early unless the result equals `fcE_MESSAGE_BOX_CONFIRM_TYPE.Confirm`. The reworked message box base reports only OK and CANCEL. Its button handler maps Btn_OK to OK and anything else to CANCEL, and the back key sends CANCEL when the box isn't OK-only. Other new callers, such as the carat check helper and the friend popup, already compare against OK, so I am switching both guards to OK as well. I could route the carat path through the new shared carat helper instead, but that changes behaviour beyond this fix. For now I am only restoring the current logic.

Edge cases: a cancel, whether from the button or the back key, must still do nothing. The timer box sends OK when it times out, but it only matters if a shortage prompt were shown through it. A test should check three things. First, each reward type opens the popup with the matching buy type and value. Second, pressing OK on a gold or carat shortage prompt leads on to the shop. Third, pressing Cancel leaves the current scene as it is.